The image sampler for procedural (PS3) kernels does nothing today. Setting its image path is ignored, binding it to a kernel's native sampler writes nothing, and subscribers to its disposing event are never told. Kernels that sample an image therefore never see it. The sampler should keep its path, pass it to the native sampler on bind, and notify listeners before it is destroyed.

Right now the ImagePath setter on the image sampler has an empty body, and so does Bind. The disposing event's add and remove accessors discard their handlers, and Dispose destructs the native object without raising anything. The fix is to store the path in m_imagePath and have Bind hand it to PS3ImageSampler_SetImagePath_private. That needs an ANSI copy of the path in unmanaged memory, made with Marshal.StringToHGlobalAnsi and freed in a finally block so an exception cannot leak it. A null path passes IntPtr.Zero and is not freed. The neighbouring constant sampler gets the same treatment, so the event accessors should add to and remove from the disposing field, and Dispose should invoke it before PS3ImageSampler_Destruct while self is still valid.

I am assuming the native call copies the string and does not keep the pointer, since I free it right after the call. That still needs checking. A test should confirm that Bind passes the stored path, or a null pointer when no path is set, that handlers added to disposing run once on dispose, and that a removed handler does not run.